The drawing-quality dialog handles its dialog buttons itself: every button forces an OK result, saves the "DrawingQuality" setting and closes the form. It should instead rely on the base form's standard dialog-button behaviour. The setting should be saved only when the dialog actually closes with OK.

Right now this form overrides OnDialogButton and ignores the Id. It sets DialogResult to ZalneMex.Render.DialogResult.OK, writes (int)MyWidth.Value to SoftwareSettings under "DrawingQuality", saves and calls Close(). That replaces whatever RenderForm does for dialog buttons with a private copy. RenderForm already closes the form with OK for both dialog buttons, so I can drop the override and let the base class run. Saving then moves to the point where the result is known, which is OnClosing. There I save only when DialogResult equals OK, then call base.OnClosing(e) so the usual closing logic and handlers still run.

Closing any other way, for example from the title bar, probably leaves DialogResult other than OK, so nothing is written. That seems right for a settings dialog. One thing to watch: the save happens before base.OnClosing, so if a handler later cancels the close, the value has already been stored. A test should check two things. Closing with OK stores the integer width under "DrawingQuality". Closing with any other result leaves the stored setting unchanged.